Several settings boxes on the coil winder form are read-only and nothing happens when they are clicked. On the main tab that means the RPM, steps, ramp pause, home offset, travel per click and bobbin jog revolutions cannot be changed. On the script tab the home offset and steps are stuck, and the notes box cannot be typed in. These boxes should work like the ones that already edit on click: show the "press return" hint and hold off Start until the edit is done. A new RPM should update the base speed. Travel per click and bobbin jog revolutions should be kept between sessions. Notes should accept several lines.

The form already has click handlers that open a box for editing. Each one clears ReadOnly, sets editinginrpogress to 1, shows a "press return" label and disables its tab's Start button. It then spins on Application.DoEvents until something else sets editinginrpogress back to 0, and finally makes the box read-only again and re-enables Start. The boxes in this task have no such handler, so a click leaves them read-only. That is the whole cause: they were never wired to the edit wait.

There are nine boxes to cover, and copying that block nine more times would make the copies drift. So I'll pull the wait into one private helper that takes the box, the hint label and the Start button. The main-tab boxes use the editing label and Button21. The script-tab boxes, ADOffsetMM and ADincrements, use editing2 and ADButton18. The helper must keep the same order as the existing handlers, so that Start stays off for as long as the box is editable.

Some boxes need work after the edit finishes. SpeedGB holds the RPM and the base speed is derived from it, so calculateitnow1 must run once the wait ends. TextBox39 (travel per click) and bobbinjogrev should be written to the registry under the basic key, as travelclick and bobbinrev. Those are main-tab values, and the new bobbin jog reads bobbinjogrev to get its pulse count. increments, OffsetMM and ADOffsetMM should not be written here. Their preset values ("steps" and "HomeOffset") are already saved by the Save dialogs or SaveAD, and writing them on every edit would put a second copy in the registry.

notes is the odd one out. Return must add a line there, so the Return-driven wait can't apply. Its click only clears ReadOnly and gives the box focus, and the Save dialogs store the text. I also want to state plainly that changing the text has no side effect. The bobbin jog sets increments.Text to "20" for the length of a jog and then puts back the old value, so any TextChanged logic on increments would fire halfway through a move. I'll give SpeedGB, notes, increments, ramppause, bobbinjogrev, ADincrements, ADramppause and GBBobbinHeight empty TextChanged handlers, with a comment saying the values are read when used. ADramppause and GBBobbinHeight get no click handler in this work. I should check whether they already have one elsewhere or are set some other way.

One edge case: the helper blocks inside DoEvents. A second click on another box while one is still open would nest a second wait, and both waits would end on the same reset of editinginrpogress. That is how the existing handlers behave too, and I'm not changing it here. I still need to check whichever code resets editinginrpogress to 0, probably the Return key handling, and make sure it covers these boxes as well.

A test should click each box and check three things: it becomes editable, the right hint label appears, and the right Start button (Button21 or ADButton18) is disabled. After the edit ends, all three should go back. Further checks: SpeedGB recalculates the base speed, TextBox39 and bobbinjogrev land in the basic registry key, and increments does not. Notes should stay editable and accept Return as a newline. A bobbin jog should end with increments back at its previous value and nothing written.